Setting hooks on path or area reinforcement fails when a hook input is left null and that layer's hook parameter is missing or read-only. The null input should just skip that parameter and keep its existing value, so the remaining hooks still get applied.

When the hook type is null, the setters in the path and area reinforcement code fall into the `else if (rht == null)` or `else if (hookType == null)` branch and call `Set(ElementId.InvalidElementId)` on the parameter without checking it. The branch above only handles a non-null hook type; I haven't checked its exact guard. If the parameter lookup returns null, this is a null dereference. If the parameter is read-only, calling Set on it is probably rejected. A null hook means "clear the hook on this layer", which only makes sense when there is a writable parameter to clear. So I am adding the same `parameter != null && !IsReadOnly` guard to the clearing branch in both classes rather than wrapping the call in a try/catch. That way the skip is visible in the condition.

The test builds a path and an area element, each with one read-only hook parameter holding Hook90, and calls `SetHooks` with no hooks. It checks that nothing throws and that both parameters still hold Hook90.Id.